Three things go wrong around the start of a sortie. In the wait before the field map is built, the terrain streams tiles around the camera from empty tables whenever the camp's character is still set, and it reports errors. A path asked for during that wait, such as the pet's, leaves behind a path grid that does not match the map that follows. And opening the minimap shows an empty panel. The wait should pass without errors, pathfinding should always use the new map, and the open minimap should show every building group and the current sign.

BattleStart clears the tables at once and starts CreateWorldWait, which builds the map 1.1 s later. It also calls ResetAllNodeDic straight away, during that synchronous part. Meanwhile TerrainManager.Update calls RefreshTile on every frame where isCombat is set and isAll is not. If nowChara is still the camp's character, RefreshTile probably runs against an empty terrainDataDic_Base and reports errors under "TerrainManager.Update". I will make Update also require terrainDataDic_Base.Count > 0. That count is the real sign that CreateWorld has run, so I do not need a separate flag, and whole-map mode behaves as it does now.

The node grid has the same kind of timing problem. Because the reset happens before the map exists, any FindWay call during the wait probably fills the node dictionaries from the empty or half-cleared tables, and that grid then stays in use. Guarding FindWay would hand the pet a null path for no good reason. Instead I will drop the reset from BattleStart and call ResetAllNodeDic in CreateWorld, after DecorateFloor, once every lot has its final tile. Whatever was built during the wait gets thrown away, and the next FindWay builds from the finished map.

For the minimap, BeOpened and BeClosed currently only toggle the first child panel. When it opens, I will take a building sign from ObjectPoolManager for each key in mapDataDic and a sign for each entry in signPosList. Each one is parented to the panel and placed at panel.x + pos.x / GetWorldMaxX() × width, and likewise for y, which scales the world onto the panel's rect. I will keep them in two lists so that BeClosed can hand them back to the pool. ClearSignPos should also recycle the signs, and ResetData the building signs. Otherwise clearing the data while the panel is open would leave stale icons behind. Recycling an empty list does nothing, so closing twice causes no harm.

The tests should set nowChara before the wait runs and check that no error comes from TerrainManager.Update. They should call FindWay before the map is built and still expect routes around walls afterwards. For the minimap, they should use a 600 by 300 panel over the 300 by 300 world, centred. That should give building signs at (2x − 300, y − 150) and a sign at (60,240) landing at −180,90. The panel should be empty again after closing. The sign names in the test carry a "_Pooled" suffix, which is probably how the pool names its instances. I still need to confirm that.